Some test comments label the screens they cover with internal job numbers ("Job 16", "Job 17"). Those numbers mean nothing to someone reading the tests. The comments should name the form under test directly, so the intent is clear without any outside tracking list.

The vision tests open with explanatory comments. One sits on the class and one on CalibracionMuestraLaCamaraYRecortaElRoiDelFrame. Each begins with a job number and then names the form in parentheses: "Job 16 (FrmVisionProduccion)" and "Job 17 (FrmCalibracionROI)". The job numbers point to a work breakdown that the code does not carry. They add noise and will go stale. The form name is the useful anchor, so I keep it as the comment's subject and drop the number. Everything after it stays as it is. That text covers QualaZaProduccion.Analizar against the ConfigVision master ROI pictures and the Lab profile, and the live camera with the ROI cut from the real frame.

This only touches comments, so test behaviour and assertions do not change and there is nothing new to test. The same "Job N" wording probably appears in other test files and comments, so I should search for it and clean it up the same way for consistency.